The song-cycling counter in this screen is named `intCounter`, which says only that it is an integer. A reader cannot tell it picks the background track. Rename it so the name states its purpose. Song selection, including the order songs play in, must stay exactly the same.

The field is a `uint` that the Enter and RightShift handlers pre-increment before taking it modulo `NUM_SONGS` to index into `songs`. Its current name, `intCounter`, sits three lines below an unrelated `double counter`. The two read as siblings, which hides what this one does. I'm renaming it to `songIndex` and touching nothing else: both `PlaySong` calls, the RightShift call that passes `false`, and the comment that refers to the field by name.

Behaviour has to stay identical. The first press still plays `songs[1]`, not `songs[0]`, because of the pre-increment. I'm keeping the type unsigned so the modulo never yields a negative index on wraparound. The comment already explains both points, so it only needs the new name. The same vague-name cleanup is happening in other files (`j2`, `maxComponent`), so this fits that pass. A search should confirm nothing else references the field. No new test is needed beyond checking that cycling order is unchanged.